The state dump the test harness prints is too thin to check several things players see. Outside the game scene it lists only buttons, so tests of the navmesh test scene cannot tell where obstacles were placed or where the agent ended up. In the game scene it prints the raw day counter rather than the day label on screen, says nothing about the elevator or who is riding it, gives no building positions, and names the cursor by its texture. I want the dump to report all of this, with the cursor named as a readable state, so play-through tests can assert on it.

Today View writes one text snapshot per "state" command. When the scene is not GameScene it lists every Button by name and returns. In GameScene it prints the game state, a day line built from DayNightManager.currentDay and currentTimeOfDay plus the slider value and sprite name, base storage, settlers, live enemies, buildings with their m_state, the panel, notifications, tooltips, the tutorial state, the cursor as Cursor.current's name or "default", music and the food bar. That is enough for the tests written so far, but not for the tests I want next.

The test scene is the first gap. Clicks there place and remove obstacles, and a NavMeshAgent walks to a target. With only buttons listed, a test cannot see either outcome. I'll keep the button lines and add one line per Collider as "object name: position" and one per NavMeshAgent as "agent name: position", both through the existing V formatter, so a test can match an exact position such as "(3.0, 0.0, 3.0)". Listing every Collider is broad, but in a small test scene that is what I want. A test can then check that one clone sits at a spot and that the clickable plane never shows up under that name.

In the game scene I have three additions. Each Elevator gets a line with GetStatus(), the position of elevatorMovable and its riders joined through the existing Name helper. That lets the selection tests check a ride down without reaching into private state. Each building line also gets its position, which helps tell buildings apart. The day line switches to gui.daysSurvived.text so it reports the label the player reads, not the counter. That text probably already carries its own wording, so I drop the literal "day" prefix rather than print it twice. Time of day, slider value and sprite stay as they are.

The cursor line is the subtle part. A texture name says little and would change if the art changed. SettlerSelection already holds the mapping: a denyTexture and a list of cursorSprites, each pairing a mouseTexture with a cursorState. I'll move the lookup into a small helper. It returns "default" when no cursor is set or there is no SettlerSelection, "deny" for the deny texture, and the matching CursorState's name otherwise. If no sprite matches, it falls back to the texture name, so an unmapped cursor still shows up in the output. One thing changes: a custom cursor set with no SettlerSelection around would now read "default" instead of its texture name. I should check that no current test relies on the old output there.

Nothing here changes the game. The View writes only the dump, but any test that matches the old "day N" wording or old cursor names has to be updated. I need to look for those before changing the format.

Tests should pin down the new output. In the test scene, after placing an obstacle, exactly one "object Obstacle(Clone)" line at the clicked position, no line for the clickable surface, and the agent line at its destination after a wait. After a right click removes the obstacle, that position should be gone. In the game scene, the elevator line should list the riders after they board, and the cursor line should show a CursorState name while hovering targets and "deny" where an order is not allowed.